The enum for the LanleRix configuration now has the members STANDARD, SMALLBUSINESS, ENTERPRISE and DEMO, and the old names no longer exist. This supplier-choice dialog still uses the old names, so it no longer builds. It needs to compile against the new names. It must also still block the support-supplier choice in the restricted configuration.

Right now the dialog sets its ConfigurazioneLanleRix field to ServerInLocale as a placeholder. ShowDialogConDati always overwrites that value before the form is shown. When the value passed in is Cliente, the method disables ButtonSelezionaFornitoreSupporto before calling ShowDialog. A disabled button raises no Click, so that configuration can never get FORNITORE_SUPPORTO back. Neither ServerInLocale nor Cliente exists in the enum any more, so the form fails to compile. The new set of members is visible in the Select in FormProprietàOrganizzazione250.

The placeholder value does not matter, so I'll use STANDARD. For the real check, I'll map Cliente to SMALLBUSINESS, the edition that FormProprietàOrganizzazione250 treats as the stripped-down one. The guard still has to run before ShowDialog. FormSceltaFraDueTipiDiOggettoPerGraficoComposizione disables its support-supplier button for STANDARD instead, so that mismatch needs a look across the forms.

A test should show that SMALLBUSINESS leaves the support-supplier button disabled. It should also show that STANDARD, ENTERPRISE and DEMO leave it enabled, and that the placeholder never decides the outcome.